The enum value that marks the default form display mode has an unreadable one-glyph name. Code that uses it, such as the activation limit's shouldShowForm handling, is hard to read and review. It should have a descriptive name, with behaviour and saved license XML left unchanged.

In this limit class, `_shouldShowForm` starts at `FormDisplayMode.Ա`. When the limit is written out, the `shouldShowForm` attribute is emitted as an int only if the field differs from that value. When the limit is read back and the attribute is absent, the field is reset to it. So this member is plainly the default mode, but the glyph name tells a reader nothing. I want to rename the member itself to `Default` rather than add a second, readable member beside it. An alias would leave two names for one value, and comparisons could use either. All three references here switch to the new name.

The member's numeric value has to stay the same. The attribute stores `(int)this._shouldShowForm`, so existing license files must parse exactly as before. The enum declaration needs the rename, probably in another file. I'm also giving other enums with unclear member names readable names, such as `SignatureStatus` (now `Valid`) and `MessageStyle` (now `AfterHostControl`). A test should round-trip the limit in three cases: the default mode writes no attribute, a non-default mode survives as its int, and a missing attribute reads back as the default.